When a record loads, the fixed-breaks editor (PevnePrestavkyControl) and the wage-component settings panel report a property change even though the user edited nothing. The record then looks modified as soon as it opens. Only real user edits should count as changes.

Today the EditValue setter in PevnePrestavkyControl rebuilds the "hh:mm - hh:mm" lines from the deserialized byte[] and assigns memo.Text. That assignment fires memo.EditValueChanged. The handler parses the text, and because a value written from a valid stored value always parses, it calls ThrowPropertyChangedEvent. So loading a value looks exactly like the user typing one. The existing guard, which returns early on a FormatException, only filters out half-typed lines. I add a private setting flag, set it around the memo.Text assignment, and have the handler return early while it is set. I prefer this to detaching and reattaching the anonymous delegate, which I can't easily unhook. It is also better than comparing the old and new value, because the handler has no stored value to compare against.

The parent settings control gets the same treatment. SetValue raises the flag while it fills the panels, and both PropertyInnerChanged and EditValueChanged ignore events while it is up. Other consumers probably need checking too. A test should load a value and assert that no PropertyChanged event fires, then type a complete line and assert that it does.